The menu tests only check that Create refuses a player with no name. Nothing covers the paths that follow. When a named player hosts a world, the server should start, the world should be generated and saved under its name, and the world map should list every zone. Disconnecting from a zone should stop the server, save the player's profile with its faction and return to the menu with the name still filled in. These are the main entry and exit of a session, and a regression in either would go unnoticed.

The existing menu test clicks Create with no name set and checks that no Worlds folder appears. I want two more tests next to it. The first hosts a world as Alice, waits, and reads the world map. The second starts from Play.Zone, clicks the HUD's Disconnect button, and reads the menu. The HUD has to offer a Disconnect button for the second test to work, and the world-map Region window gets one too. I believe the host scene wiring needs those buttons; I'll confirm it.

For hosting, I loop over two world names, Atlantis and Mu, in one data folder. That way a second host in the same folder is covered, and a world file that ignored its name would be caught. For each world I check the "server: started on port 5127" line and the generated-world line, which includes GameWorld.seed. I also check that Worlds/<name>.dat exists and that the loaded level is "2. WorldGen". For the map, I compare the length of GameWorld.zones against the count of "Zones/Zone N (" entries printed in the screen dump. Requiring more than one zone keeps the test from passing on an empty or trivial world, and the regex needs System.Text.RegularExpressions.

For disconnecting, I assert "server: stopped" and that the level is back to "1. Menu". The Player Name input should still read Alice. Players/Alice.player should contain "faction", which shows the profile was written with the player's faction. The wait counts (3 after Create, 2 after Disconnect) are guesses about how long scene loading takes and may need tuning.